The worksheet members that the cell-style code in this file relies on have names that do not describe what they do. One maps a grouped row and column onto a worksheet cell. Others expose the row header, column header and column footer. Neighbouring files are moving to clearer, consistent names for the same members, and this file should call them under those names. Nothing should change in how group-style cells resolve their style id or composite format, or in how header and footer text is read.

This file reaches into `sheetView.Worksheet` in two ways. When `isGroupStyle` is set, it passes `styleRow` and `styleColumn` by reference to `MapToTargetCell`, along with the style model cast to `GroupStyleModel`. That call rewrites the pair in place into the underlying worksheet cell, and the code then asks the `WorksheetStyleModel` for a style id or a composite `StyleFormat`. The mapping happens at four spots: the style-id lookup, which only proceeds when `styleRow >= 0`; the branch that takes `Target` from the group model; and two places that build a composite style format. Separately, the text getter casts `RowHeaderCore`, `ColumnHeaderCore` and `ColumnFooterCore` to `IRowHeader`, `IColumnHeader` and `IColumnFooter` and reads `Cells[rowField, columnField].Text`.

The problem is naming. "MapToTargetCell" and the "Core" suffix say little, and the worksheet surface is being renamed across files. In sibling files, `UpdateStyleId` and the opaque `m_o` become `ApplyStyleId`. `m_w` and `m_e` become `HasCellPadding` and `ResetCellPadding`. The header and footer accessors become `RowHeader`, `ColumnHeader` and `ColumnFooter`. The mapping routine becomes `MapGroupIndex`, which matches what it does: it turns group-relative indexes into worksheet indexes. The internal header and footer accessors get an `Internal` suffix in place of `Core`. I'm updating this file to the new names so that it probably keeps compiling once the old ones go, and so the vocabulary matches.

I'm keeping the edit to a pure rename at each call site. The arguments stay the same. The ref semantics on `styleRow`/`styleColumn` stay, and so does the `as GroupStyleModel` cast. I could add a helper here to fold the repeated "reset styleRow/styleColumn, then map if grouped" pattern, since it appears several times. That would mix a refactor into a rename and make the change harder to check, so I'm leaving the structure alone.

Edge cases mostly carry over unchanged. The `as` cast can still yield null when the model isn't a `GroupStyleModel`. That is only reached under `isGroupStyle`, and how the renamed method handles null is whatever the worksheet already does, which I should confirm there. The `styleRow >= 0` guard after mapping still decides whether a style id is fetched. The header/footer branches keep their order of `rowheader`, `columnheader`, `columnFooter`, and still fall back to an empty string. I also need to check that the renamed members keep the same accessibility from this assembly and the same return types. Otherwise the interface casts in the text getter would fail.

Beyond the worksheet declaration itself, any other callers of the old names need the same update, and I should search the project for them. A test should pin down three things. A cell in a grouped sheet still resolves to the style id and composite format of its mapped worksheet cell. A mapping that yields a negative row still skips the lookup. Text read through a row header, column header and column footer cell is still the value stored there.